The reach check that decides whether an item can be targeted uses a hard-coded squared distance instead of the configured maximum distance. If someone tunes the maximum distance, the actual pickup range silently stays the same, and a comment has to be kept in sync by hand. The range should always follow the configured maximum.

Right now the targeting code in Object works out len as the squared distance from the item to playerCamera. It then tests len < 64 in two places: when keeping the current getObject target and when claiming a new one that is closer than globalVariables.objectDistance. The comment says 64 is the square of MAX_DISTANCE. That link exists only in the comment, so changing MAX_DISTANCE would leave the real range behind. Shelf and Switch do the same thing with 49f, so I'm fixing all three together.

I'll keep comparing squared values and write the bound as MAX_DISTANCE * MAX_DISTANCE. Taking the square root of len would cost more and change nothing. The strict < stays. The comment should now say the bound is the square of MAX_DISTANCE, with no number in it. In Shelf and Switch I need to check that MAX_DISTANCE is defined there and works out to the range they used before. I also need to check that 100, which Shelf writes to objectDistance to release a target, still sits above the squared range. A test should place an item just inside and just outside MAX_DISTANCE and confirm the boundary moves when MAX_DISTANCE changes.